The purchase accounting integration screen is opened from two menu items, one for local purchases and one for imports. Its pre-integration checks currently filter only by date range, so when I run the imports integration it warns about products, suppliers or payment forms that belong to local purchases. The warnings should list only the purchases that this run will actually integrate.

Today `Verificar` in `frmIntegracionContableCompras` passes `Condicion("C.FECHACOMPRA")` alone to each `VerificaCuentasContables` check. These are the proveedores, productos, forma de pago and contado forma de pago checks. `Integrar` builds a different condition: the same date range plus `AND C.IMPORTACION = 1` when `importaciones` is set, or `AND ISNULL(C.IMPORTACION, 0) <> 1` when it is not. So the checks look at every purchase in the period, but the integration takes only one kind. An imports run can then stop on, or complain about, a local purchase it would never post. The reverse happens too. I could copy the import clause into each of the four calls. Instead I plan to put the combined condition in one private function and call it from both `Verificar` and `Integrar`, so the checks and the integration cannot drift apart again. The null handling carries over unchanged, so rows with a NULL `IMPORTACION` still count as local.

The test should build a local purchase (`IMPORTACION = 0`) in one month whose only product has no `CUENTAMERCADERIA`. I set `Principal.comprasLocales` / `comprasImportaciones` to choose which kind the run integrates. With imports chosen, the verification output must not contain "Productos;". With local purchases chosen, it must start with "Productos;". The answer is Cancel, so nothing is integrated. This pins down both directions of the filter.